Many lab-equipment scripts read Lab3D.mouseState and compare it to the bare number 1 to ask whether the mouse button is held down. These scripts include the volumetric flask lid snapping, mass totals from linked objects, rigidbody freezing, and the early return in UpdateTransFormForLink. The magic number does not say what it means, and it breaks easily if the state values are ever renumbered. I want every such check to compare against the named "button down" mouse state, with no change in behaviour.

In this flask script, Lab3D.mouseState is compared to the literal 1 in four places. The lid-snap code skips snapping while the state is 1, so a lid being dragged is not pulled back to the flask. When the state is not 1 and the lid is within 0.03 of v3GaiZiInitLocalPosition, it snaps. The mass loop skips linked objects on the Floor layer while the state is 1. The rigidbody block turns gravity off and puts the body to sleep when the object is on Floor and the state is 1, or when it is pouring or inverted. UpdateTransFormForLink returns early under the same Floor-and-down condition. The same literal appears in the other container scripts with their own layers: UIMenu, default, Default, UI, Ignore Raycast and MouseGrab.

Now that mouseState is typed as MouseState, I compare against MouseState.DOWN at every site. I could add a helper such as an "is dragging" property, but the conditions differ. Some use ==, the lid check uses !=, and the garvetec_chu_039 mass check is written in inverted form. A helper would invite subtle rewrites. A straight swap keeps each expression's logic exactly as it is. That matters most for the != in the lid snap: snapping must still happen for any state other than down.

Every script that compares mouseState to 1 must change together. Any remaining integer comparison probably fails to compile against the enum, so I still need to sweep the rest of the project for leftovers. I also need to confirm that DOWN carries the value the old 1 did, because serialized or external code may still depend on it. A test should drag a container and check three things: gravity is off and the body is asleep while dragging, linked Floor objects are excluded from the mass, and the lid snaps only after release.